The doc comments in the GameSystem.UI components are written in English. Among them are ItemSelectionTab, ColorSelectionView, GridView and ListView, as well as ListScrollRect. The team reads and writes comments in Japanese, and the rest of the code base probably does too, so these English summaries stand out and are harder for the team to maintain. The wanted outcome is short Japanese summary comments throughout these UI classes. Behaviour stays exactly as it is, and the comments still say what each member does.

ItemSelectionTab is a MonoBehaviour that builds one ItemSelectionTabItem per entry under m_Content, falling back to its own object when that is unset. It uses m_ToggleGroup so only one tab is on at a time. It raises onClickTab with the index and GameObject. Setting DataSource rebuilds the tabs and selects the first, and Select turns a tab on and fires the event. All of that is documented in English, while the team wants Japanese. The sibling components are being translated in the same sweep: ColorSelectionView, GridView, ListView and ListScrollRect. So this file should follow the same terse style, such as "タブの親 (未設定ならこのオブジェクト)", to match those.

I am only rewriting summary text and leaving every field, event, property and method untouched, so nothing compiles differently. I keep the facts that matter to a reader even as the wording gets shorter. Those are the fallback parent, the single selection, the rebuild-and-select-first on DataSource, and the arguments of onClickTab. The detail that other tabs are switched off in Select is implied by the class summary about one selection. No test needs to change, since the behaviour is the same; a compile check is enough. The other files in the sweep still need a look so the phrasing stays consistent across them.